The scripted run of the game always behaves as if the player were brand new: it sets the cash to 60000 and replays the city and desert purchases, even when a save from an earlier run exists. That hides whether progress really persists between runs. A second run should continue from the saved cash, unlocked desert track and game count. The run should also print the save's state at the start and again at the end, so persistence can be checked by eye.

Right now the program loads the "Entrence" scene, prints the menu labels, and then unconditionally overwrites `DRAVATROSingletone<PlayerData>.Instance.Cash` with 60000. It then sends "OnPurchaseCityClicked", expecting the not-enough-cash title, and "OnPurchaseDesertClicked". Because this runs every time, any saved cash or unlock is clobbered. Whatever the race and the save path do, the next run starts from the same fixed state. So the harness cannot show that saving works.

I want to decide whether this is a first run before the scene loads, since loading may cause the save to be read or written. I'll check `PlayerPrefs.GetString(PlayerData.SaveKey)` for an empty string. Only a new player gets the seeded cash and the two purchase attempts. A returning player goes straight to `mMenu.LoadGame()` with whatever was loaded. I'll add a small helper that prints a label with `Cash`, `DesertTrackEnabled` and `GameStat.NumberOfGamesPlayed`. It gets called right after the menu prints, tagged "new player" or "saved player", and once more after returning to the menu, tagged "saved". The final values are then on record for comparison with the next run's opening line.

One edge case: a save that exists but lacks the desert unlock would skip the purchase. That's acceptable for a continuation run. A test should show that the first run prints the new-player path and the purchase outputs. A second run should print "saved player" with the cash, desert flag and game count equal to the first run's final "saved" line, and no purchase output.